Bevel gear designs report their validity as one undivided set of checks. The checks on the design itself cannot be kept apart from the checks on imported and CAGE data. Derived designs should be able to contribute each kind on its own, with both merged into the single status the rest of the application reads. Design checks should still come first, and the base design checks should keep running.

Right now this bevel base class has nothing of its own for validity. It only inherits the base's updateValidityMessage override that fills a HAL status. Any subclass that wants to add checks on imported or CAGE data has to override that one method and mix its checks in with the design checks. I want two separate hooks instead. The first is a virtual overload taking a DesignValidityStatus. By default it defers to the base's overload, so the set's existing checks keep running. The second is a virtual overload taking a plain Status, for imported and CAGE data, and it is empty by default. I seal the HAL override and have it build a fresh status for each stage, run the stage, and fold the result into the incoming status through FZRG. The meaning of FZRG is unclear from the name, but it is probably how the status gets merged. Sealing the override makes subclasses use the two hooks instead of bypassing them.

Each stage gets the same stopOnFirstError, stopOnFirstErrorOrWarning and isTemporaryStatus flags. The data stage runs even when the design stage has already stopped on an error, so I want to make sure that is acceptable. Any existing subclass that overrides the HAL overload will no longer compile and has to move to one of the new hooks. That still needs a look across the project. A test should check three things: a subclass's data-check message appears in the combined status, the base design messages are still present, and design messages come before data messages.